The character-creation GUI scales properly on widescreen displays by adding equal bars left and right. On displays narrower than 4:3, though, such as 5:4 monitors, the layout is stretched wider than the screen and its sides are cut off. Narrower screens should instead get a 4:3 area centred vertically, with equal bars above and below, so the whole creator stays visible and keeps its proportions at any aspect ratio.

In the scaling setup, `currentRatio` is compared with a near-4:3 band. Anything outside that band, above 1.34 or below 1.33, takes the same path: `scaleRatio = targetRatio/currentRatio`, `screenWidth` is multiplied by it, and `guiOffsetX` is set to half the difference from `Screen.width`. For wide screens that ratio is below 1 and gives pillarboxing. For a narrower screen, for example 1.25, the ratio is above 1. `screenWidth` then grows past `Screen.width` and `guiOffsetX` goes negative, so the matrix built in `OnGUI` pushes the layout off both edges. `OnGUI` also only translates by `guiOffsetX` and has no vertical offset at all.

I'll split the condition. The above-1.34 branch keeps its current pillarbox maths. A new below-1.33 branch shrinks `screenHeight` by `currentRatio/targetRatio` and centres it with a new `guiOffsetY` field set to half of `Screen.height` minus the new height. Adjusting height rather than width is the right fix here, because width is the limiting side on a narrow screen. Each branch zeroes the other axis's offset, so a resolution change from wide to narrow, or back, leaves no stale shift. `OnGUI` then has to use `guiOffsetY` in the translation part of `Matrix4x4.TRS`. The scale part is already `screenWidth/HorisontalResolution` and `screenHeight/VerticalResolution`, so it picks up the smaller height without further edits.

To check it, take 1280x1024. The height should become 960 with a vertical offset of 32 and no horizontal offset. At 1920x1080 the result should be unchanged: width 1440, horizontal offset 240, vertical offset 0. I'll also update the comment about `guiOffsetX` being assigned, since there are now two branches.